When code on the UI thread throws and nothing catches it, the WPF client goes down. This includes aborts and exceptions raised in service callbacks. The user should instead see the error in the usual way while the program keeps running, so one failed action doesn't close the whole application.

Today the Application constructor only subscribes to Startup. Anything that escapes to the dispatcher therefore has no handler, and WPF ends the process. That covers an AbortException used to stop an operation, and errors thrown inside a WebServiceProxy success or failure callback, which the ServerContext.Load path now invokes. I could wrap each callback in its own try/catch, but that means touching every call site and still misses new ones. One DispatcherUnhandledException handler on the Application covers all of them in one place.

The handler passes e.Exception to UIUtils.HandleException, which probably already shows messages in the application's usual style, and then sets e.Handled to true so the dispatcher keeps running. I still need to check that HandleException itself cannot throw, or the handler could loop. Exceptions on background threads are not routed here. This is a WPF hook, so the test to write is a manual one: throw from a service callback and confirm the message appears and the window stays open.